The point-of-sale till tests leave several everyday cashier paths unchecked. No test types a new quantity straight into the grid's Qty cell and confirms that the line total recalculates. No test picks a customer from the member list with Ctrl+F9. The payment keypad is skipped: the paid amount is set directly instead of keyed in. No test presses F1 to settle with an empty paid field. The tests should exercise these paths the way a cashier uses them, so that a regression in any of them fails the suite.

The existing till tests mostly go through the form's event handlers. For quantity they only use the keypad-and-Enter route: the minimum-price refusal leaves "1 FT Noodles 71.00" in place. The grid cell edit path is separate and runs through the grid's cell-value-changed handling, which probably recalculates the amount on its own. I'll focus row 0, set Qty to 3 with SetRowCellValue, and expect "3 FT Noodles 213.00". That is 3 × 71.00, so it also confirms the price carried over from the previous line.

In the customer test, only the typed-ID lookup is covered, including "No Record Found". Ctrl+F9 opens frmCustomer. I'll use the existing WhenShown helper to set frmCustomer.pID to "FT0001" and close the form. Then I'll send the key through the Key helper and assert that txtCustomerName reads "FT Diner". This relies on the form reading the static pID after the dialog closes, which I should check still holds.

For payment, the test currently assigns "20" to txtPaid and so skips the keypad logic. The behaviour I want to pin down is that the first digit replaces the prefilled 11.85 and later digits append. The digit buttons appear to share one handler. I'll call xbtn1_Click with the xbtn2 button as sender, which probably means the handler reads the digit from the sender. Then I'll raise xbtn0_Click and expect "20", which leaves the existing balance assertion of 8.15 still valid. If the handler instead appended to 11.85, the result would be wrong and the test would catch it.

Finally, after the "Check Total" case, I'll clear txtPaid and press F1. The expected outcome is the message "Please Key-in Correct Info", with no FT rows written to tbl_SalesItem. The guard has to fire before anything is saved, so the count query is the real check. No production code needs to change unless one of these assertions fails.